Button privileges do not work end to end. A role can be granted a button privilege under a page, but a user holding that role sees no difference on the page: buttons they were not granted are not marked as refused. Editing a button privilege from the privilege tree also saves it under the wrong parent, so it drops out from under its page. Signing out also leaves the session's roles in place. Granted buttons should work, ungranted buttons on the same page should be refused, and editing a button should keep it under its page.

I see three separate gaps. The shared page base class sets canAccessThisPage and then builds the theme, but it never applies button privileges. So whatever a role is granted at button level has no effect on any page. I plan to call Privilege.ApplyBtnExecutePrivilege(userID, this) there for every page that is not a common page. The comment should say that the call leaves an administrator's buttons alone, so signing in as the admin stays unchanged. Because these privileges read roles from the session, logout also has to clear the session sign-in as well as the cookie. If it does not, the next person to sign in on that browser session could inherit the previous user's roles.

The second gap is in SubTree. Its edit links open SubPrivilegeEdit with the ParentID of the tree root. For a page privilege that is correct, because the page hangs directly off the root. A button hangs off a page, though, so opening it with the root as parent and saving moves it. One option is to change the edit page so it works out the parent from the stored record. The tree already has each row's ParentID in hand while it builds nodes in both loops, so the simpler fix is to collect them into a public parentIDs string of "id:parentID," entries. The page script can then pass each record's own parent. This leaves the edit page's contract as it is.

That string is also useful to the tests. A new sub-privilege's id appears nowhere in the post response. I can match `[{,](\d+):parent,` against the SubTree HTML to find the child of a given parent. A shared helper, AddSubPrivilege, will take a module, a root, a parent, a type ("2" for page with a URL, "3" for button with a control id), a name and the URL or button id. It performs the GET, the radio-button postback and the submit, then returns that id. The helper returns the first child of the parent, so it relies on each test building a fresh module and node with Unique names, which leaves one child per parent. The existing transfer test that adds a page under a can use the helper too. Its assertion then reads site.Html, because the helper's last request is the SubTree GET.

The first new test should show that editing a button keeps it under its page. It builds a node, a page under the node and a button under the page. It checks that the tree lists the entry ",button:page,", opens the edit URL with ParentID=page and the button's id, and saves with ddlPrivilegeList set to page. It then expects "操作成功！" and the same tree entry afterwards. This matches what the tree's edit link should now open.

The second test covers enforcement. It uses a node, a page for /RoleEdit.aspx and a button for btnSubmit. It makes a role, grants the three tree checkboxes (TreeView1_cs_0, _0_0, _0_0_0) and creates a user with that role. A fresh Site signed in as that user loads RoleEdit. btnCancel should carry "您没有执行该操作的权限！" and btnSubmit should not, and posting the save should give "添加成功!". Afterwards the test deletes the user through UserDel so repeated runs do not pile up accounts. The role and module are left behind, but they have unique names.

Before building this I still need to check two things. The tree's script must actually use parentIDs in its edit call. ApplyBtnExecutePrivilege must also mark refused buttons in a way that places the message after name="btnCancel" inside the same tag, since the regexes assume exactly that.